In the routine that collects program names along with their comments, the working string is called `temp`. That name hides what the string holds: a program name with its comment appended in parentheses. Rename it so its purpose is clear to readers and maintainers. Behaviour must not change, because the caller in ShowRegister splits on that '('.

The method loops over program handles. For each object whose type matches `K5.DB_OBJ_TYPE.PRG`, it reads the name with `Marshal.PtrToStringAnsi`, fetches the comment through `K5.DBSrv`, appends the comment as "(" + comment + ")", and adds the result to `PrgmNameList`. The local `temp` carries all of that. Its name says nothing about the format, and the format matters, since ShowRegister relies on the '(' to separate the name again. I'll rename it `programEntry`, because it is a list entry and not just a name. `strProgramComment` already describes the comment alone, so I rejected something like "programName".

This is purely a rename of a method-local variable: its declaration, the assignment, the concatenation, the null check and the `Add` call. Nothing outside the method can see it, so no other code needs changes. The null check stays as it is. After concatenation it can't be null, but changing that is a separate question. A test isn't strictly needed. If one exists, it should confirm that entries still have the form name(comment).